When a server error response carries a key that the shared error-key map doesn't contain, the HTTP request path shows the generic System dialog. The local listener path shows the LogR dialog instead. Unmapped errors should get a dedicated unknown-or-invalid HTTP error dialog in both paths, so players see a consistent and appropriate message.

Today the request handler builds a RequestError from the error response. It looks up errorResponse.key in ErrorResponseKeyToDialogTypeEnum and falls back to DialogType.System when the key is absent. The local listener handler does the same lookup but starts from DialogType.LogR, so the same unmapped key gives a different dialog depending on where the request went. Neither fallback is really meant for an unrecognized HTTP error. The enum appears to already have HttpError_UnknownOrInvalidError, so I'll use that as the fallback in both places. I'll also update the comments that describe the fallback.

I'm keeping the existing ContainsKey check. Adding the unknown key to the map wouldn't cover arbitrary server keys, so the fallback itself has to change. Keys that are in the map still resolve exactly as before. The ErrorResponseKeyUnknownError branch stays as it is, but whatever the map returns for that key is still worth checking. A test should feed an unmapped key through both paths and assert that the dialog type is HttpError_UnknownOrInvalidError. It should also assert that a mapped key still gets its mapped dialog.